The console host can only start the game from the normal first scene, SceneLogos. The demo build begins at its own title scene, so its menus cannot be driven from the command line. I want a way to start the host in the demo build's first scene.

Today Main reads at most one argument: if there is one, it parses args[0] as the number of game-time seconds to run after input ends, otherwise it uses 120. It then calls GameHost.Start with only the log writer, and Start always loads FirstScene. The host has no way to begin anywhere else. GameHost is getting an optional firstScene parameter and a DemoFirstScene constant, so Main only needs to choose which one to pass. I'll loop over every argument. The word "demo" selects the demo scene, and anything else is parsed as seconds. That keeps the old single-number usage working and lets "demo" come before or after the number. I'll pass null for prefsFile so the behaviour stays what it was. I'll also update the header comment.

There are some edge cases. If several numbers are given, the last one wins. Any other word still fails in float.Parse, as a bad number does now. A test should check that "demo" logs a load of SceneDemoTitle, that no arguments still loads SceneLogos, and that "demo 30" and "30 demo" both set the time to 30.